The toolkit's WinForms ListView cannot take a context menu, so users get nothing when they right-click a list view. It should accept a context menu through the toolkit's usual context-menu contract, and it must still build now that the toolkit defines its own EventArgs type.

Right now ListView derives from Control and implements only IListView, so any code that asks a control for context-menu support through IContextMenuSupport cannot use a list view. I will add that interface to the class declaration. I still need to check what members IContextMenuSupport requires and make sure ListView provides them, probably by attaching the menu to the wrapped System.Windows.Forms.ListView. I also need to check where callers look for context-menu support, so list views are included there.

There is a second issue. The toolkit namespace is gaining its own EventArgs type, and the toolkit's OnMouseLeave overrides now take that unqualified EventArgs. Inside Melmedex.UI.Toolkit.SWF, an unqualified EventArgs probably resolves to the toolkit type ahead of a `using System` directive. That would break OnSelectedIndexChanged, which is wired as a WinForms event handler. I will write System.EventArgs in full there rather than rename the toolkit type.

A test should confirm three things: the project compiles, a ListView can be cast to IContextMenuSupport, and a selection change still reaches the callback object.